The DMS back ends in Telvovio.Support.Dms each compare Remote.FileCompression against their own compression enum, such as DmsFileCompression.None. They should all use the shared compression values instead. This keeps the extension-appending rule consistent across back ends and lets the module build without the old per-client types.

In this file, three places build the remote file name. Each one checks whether Remote.FileCompression equals DmsFileCompression.None. If it does, and Remote.FileExtension is non-null and non-blank, the extension may be appended. The code comment gives the example of "REPORT" with "pdf" becoming "REPORT.pdf". The other back ends compare against their own enums: FileCompressionType.None and GDmsFileCompressionEnum.NoCompression for the same rule, and NDmsFileCompression.Zip for a rule that appends the extension only to Zip-compressed files. One of them also has its WsDms client using directive commented out. So these separate types probably no longer resolve, and Remote.FileCompression is now typed by GDmsCommon.Compression.

The smallest fix is to switch each comparison to GDmsCommon.Compression.No and leave the surrounding extension logic untouched. Adding a translation layer back to the old enum would keep a dependency I am trying to remove. I need to confirm that "No" really means what "None" meant here. In the other files, ZIP_NoPassword replaces Zip, and that mapping needs checking separately. A test should pin down that an uncompressed file with extension "pdf" gets ".pdf" exactly once. It should also check that a compressed file gets no extension added.